Enum mapping in the Excel import only works for required columns. When a mapped field is an enumeration but is neither a primary key nor marked not-null, the display text from the sheet (for example a gender label) is never translated to its stored code, so the raw text goes into the database. Optional enum fields should be translated just like required ones, and only required fields should fail when no enum item matches.

Right now the conversion method splits the field's enumeration into `enumValue`, but the whole lookup loop sits inside the `sourceField.IsPrimary == 1 || sourceField.AllowNull == 0` check. For an optional field the loop never runs. The value falls through unchanged, so a column like 性别 that is nullable in the target table keeps its Excel label instead of becoming 'M' or 'F'. The comment on that condition, "检查必要的字段是否为空", shows it was meant to decide whether a missing match is an error. It was never meant to decide whether the lookup happens at all.

So I'm moving the loop out of the condition. Every enum field now tries each `key:value` item, compared case-insensitively on the trimmed key. A match returns the mapped value with an empty `err`. A malformed item with no value still reports its error at once. Only after the loop does the required-field condition apply: required fields get the "枚举项中没有找到" error, and optional fields with no match fall through as before. I'm deliberately not making unmatched optional values an error, because that would reject rows that are accepted today.

The new tests load staff.xlsx into a nullable 性别 column. They should check that a label comes out as its code after `CheckSourceTable` and in the inserted rows, for example 性别='F' and 'M'.